The keyword window that OpenWin opens is always forced to 300 by 400, whatever columns the caller asks for through the captions and widths lists. Wide column lists can be cut off in that narrow box. The window should open at the normal default form size instead. The comments around Client also repeat what the code already says and should be trimmed.

Today OpenWin queries the given sql into dtList and clones its shape into dtWin. It splits the captions and widths strings into per-column values. It then builds frmWin with the title 关键字窗体 and a hard-coded Width of 300 and Height of 400, with a TextBox docked at the top and a DataGridView filling the rest. The grid's columns take their widths from the caller's list, but the window does not, so a caller that passes wider columns probably gets a clipped grid or a horizontal scrollbar. I could size the window from the sum of the widths, but that adds a calculation for little gain. Dropping the fixed size and letting the form take its default dimensions is simpler, and the user can still resize it. The filtering and the row returned should stay as they are.

I am also shortening the comments. The one on WriteFormControls only restates its loop. The OpenWin comment only needs to say what the window answers with: the chosen row, or no row when nothing is chosen. A test should confirm that OpenWin still returns that, now that the window is no longer forced to a fixed size.